Several methods of the account list page, and the derived page that lists suppliers, name their local variables exactly like their types: a `SQL_Data` called `SQL_Data`, a `DataTable` called `DataTable`, a `DataRow` called `DataRow`. It compiles, but every line using them is hard to read, because you cannot tell at a glance whether a type or an instance is meant. I want these locals to have short, distinct names so the code is easier to maintain. Nothing the page does should change: same queries, same updates, same dropdown entries in the same order.

Today the settlement branch builds a `SQL_Data` instance named `SQL_Data` and runs two updates through it. The first sets `account_status=1`. The second sets `account_balance_data` to the current time, for the same `Ids` list. The company dropdown loader reads `jxc_client` ordered by `client_ID` into a `DataTable` named `DataTable`. It adds the "无" item with value 0 first, then walks the rows with a one-based index into `DataRow DataRow`. `cs_company_SelectedIndexChanged` does the same for `cs_name`, matching on the company's display text. The derived `web_B_account_list` repeats the pattern with a `foreach (DataRow DataRow ...)` over `jxc_sever`.

None of this is broken. C# lets a local share its type's name, and member access such as `DataTable.Rows` resolves to the variable. The cost is readability. A reader has to work out, line by line, whether `SQL_Data.ACC_SQL` is a static call or an instance call. In the derived class, `new SQL_Data()` and `DataRow[...]` sit right next to each other and blur together. So the work is a rename only. The locals become `SQL` for the data helper, `dt` for the table and `dr` for the row.

I consider two other routes. One is to inline `new SQL_Data().ReadTable(...)` the way the derived class already does. The other is to convert the indexed `for` loops to `foreach`. Both would change the shape of the methods, and neither is what's asked. Keeping the one-based loop and `Rows[i - 1]` indexing untouched keeps the review trivial. The only thing that changes is the identifiers.

I need to cover every use of each renamed local in its scope. A missed one would now refer to the type. In most places that fails to compile, which is reassuring. I still want to read through each method once rather than rely on that. `SQL` sits close to the existing string local `Sql` in the settlement branch. C# is case-sensitive, so they don't collide, but I'll make sure each call site uses the instance and each assignment uses the string. I should also check whether the class or its base has a field or property called `SQL`, `dt` or `dr` that a local would quietly shadow. The derived class needs the same rename in both its loops so the two pages read alike.

For testing, behaviour must be identical before and after. Settling a set of ids should still set the status to 1 and the settlement date on exactly those rows. The list afterwards should still show only those rows. The company dropdown should still start with "无"/0, followed by clients in `client_ID` order. Selecting a company should still list every client whose `client_company` matches the selected text. The supplier page's two dropdowns should still come out as they do now.